The coupon window has a number input but no way to submit it, so players cannot redeem coupons. Picking a language in the language popup only switches the texts locally and is forgotten. Coupons should reach the server, and the chosen language should be saved to the account.

The client class already has request helpers grouped in regions, such as the cheat-key groups, that build a protocol struct and pass it to SendRequest with its PACKET id. I'm adding an options region with two matching senders. One carries the coupon text in X2G_WD_USE_COUPON_REQ's cupcertify field. The other fills X2G_AC_LANGUAGE_CHANGE_REQ with the code. For the language packet, Initialize sets language to string.Empty and check to 1, so I call it first and set the language after. Otherwise the code would be wiped.

The UI hooks are simple. The coupon popup's OkBtn clears the result line, opens the small loader, and calls UseCoupon. The reply is handled in CFrameGame. The language popup calls LanguageChange right after SetCurrentLanguage. Its ACK needs no client action, so no handler is needed for it. A test should check that the language request carries the chosen code and check 1, and that the coupon request carries the typed input.